The RichTextContentExtractor member is wrapped in `#if RICH_TEXT_CONTENT_EXTRACTOR_BUILDS` guards in several places: the constructor, the public property, the backing field, and the matching interface member. None of these guards says why it exists or when it can go. Someone reading the code cannot tell whether the symbol is a real configuration option or a temporary workaround. Each guard should state plainly that the extractor is excluded only until it builds again, and should point readers to the project file for the rest of the story.

In this class, the RichTextContentExtractor appears in three places, each wrapped in the same `#if RICH_TEXT_CONTENT_EXTRACTOR_BUILDS` guard. The first is its construction in the constructor, which takes m_resourceManager, m_libraryCatalog, m_reverseInterlinearManager, m_resourceLists and m_transliterationManager. The second is the public property, and the third is the readonly field m_richTextContentExtractor. The interface that exposes these managers guards the property the same way. A bare symbol like this reads like a long-lived feature switch. The intent, though, is a stopgap: the extractor is excluded because it does not currently compile. How the symbol gets defined probably lives in the csproj, and I should confirm that before pointing readers there.

I could delete the guarded code or try to fix the extractor so it compiles. Both are bigger jobs and out of scope here. The smallest honest fix is a trailing comment on each `#if` line saying the code is out until RichTextContentExtractor builds, with a pointer to the csproj. The comment stays on the directive line itself, so the guard's meaning is visible without looking elsewhere. All four guards get identical wording so a search for the phrase finds them together. The `#endif` lines and the guarded code stay exactly as they are.

Behavior does not change. A trailing comment on a preprocessor directive is valid C#, so whether the symbol is defined or not, the build produces the same output. No test is needed beyond confirming the build still succeeds in both configurations.